The download-completion handlers in the partial class DownloadAndCreateAssect each make a snapshot of waitingLoadDic. Some call it tempDic and others call it temp, so the reader cannot tell what it holds. I want every handler to use one descriptive name that says it is a copy of the pending-load map, so the shared pattern reads the same everywhere.

In createDoorWinIn2D the code copies waitingLoadDic into a local called tempDic. It then enumerates that copy's keys, skips "_3D" keys, and removes matching entries from the live waitingLoadDic. Near the end it sets the local to null. The same snapshot-then-remove pattern appears in the sibling handlers for 2D products, floor textures, 3D holes, windows and doors. There the local is named tempDic in some places and temp in others. The comments explain why a copy is needed, but the name itself says nothing about that. I'm renaming the variable to waitingLoadCopy at each declaration, each read, and each final null assignment, so the name states what it holds.

This is purely a rename. I am not factoring the copy into a helper or changing iteration or removal. Behaviour, including the ID matching and the "_3D" skip, must stay identical. The risk is missing a use and leaving a stale identifier, which the compiler would catch. One thing needs care: the log text "ModificationFloorTexture temp[key] == proDto.ID" still says temp. I'll leave it as it is so the log output doesn't change. No new tests are needed beyond a successful build and the existing placement flows behaving as before.